In the battle setup code that reads the server protobuf, the player party and the battle data are held in locals named `protoConvert` and `convert`. These names say nothing about what the values are. The locals should have descriptive names so readers can follow how the waves are built. Behaviour must not change.

The method reads `protobuf.party` into a local called `protoConvert` and `protobuf.battle` into one called `convert`. It then passes the party and `convert.waves` to the `WaveBuilder` constructor. Nearby locals have clear names, such as `progressId`, `battleSeed`, `continueCount` and `waveBuilder`. These two do not, so a reader has to go back to their assignments to see that one is the player's party and the other is the battle definition. The comment above `WaveBuilder` already describes its inputs as "the player party and the wave list".

I'll rename them to `playerParty` and `battle` so the names match that comment and the protobuf fields they come from. This is a rename inside the method only. The order of statements stays the same, including the `SetMainSeed` call that must run before anything that draws from the seed, and the same values still reach `WaveBuilder`. I should check whether these locals are used further down the method and rename every use, or it won't compile. I should also make sure `battle` doesn't clash with another name in that scope. No new tests are needed beyond the existing ones passing.